The XML doc summary for the method that sets a target's properties from a prefixed key/value dictionary is long and reads like a spec. Other summaries across the library are being tightened the same way. This one should be trimmed to a short overview so IntelliSense tooltips stay readable.

Today the summary runs six lines. It says which entries are used (keys starting with prefix), how the rest of the key names a case-insensitive property, and how dotted rests navigate through property values. It also lists the conversion rules: strings via the type's converter in invariant culture, numbers via Convert.ChangeType, and integers to enumerations. It ends by noting that other keys are ignored. That is more detail than a tooltip needs, and it drifts from the terser style I'm applying to other summaries, such as the template-formatting method.

I'll keep the essentials in three lines. The prefix selects the entries, the rest of the key names the property case-insensitively with dots navigating into values, and values are converted to the property type using invariant culture. The per-kind conversion rules and the "other keys are ignored" note go. The prefix rule already implies the second, and the conversion details probably belong in the code or in remarks if anyone needs them. The param tags stay as they are. Nothing behavioural changes, so no test is affected. I only need the documentation build to stay clean.